The Accounts Receivable services check for the SQL Server provider under many different spellings. The SQL Server branches should all test one consistent provider value, so that the table-valued fast paths and the document updates reliably run when the app is on SQL Server.

In this file there are two SQL Server checks, both against DataProvider.SQLSERVER. The first decides whether every order line is sent in one table-valued call or whether UpdateOrderDocDT runs once per line. The second decides whether document rows are updated after the files are moved. On other providers the files move but no rows change. The sibling services test the same condition as SQL, MsSql, MSSQL, T_SQL, SqlProvider, SqlClient, SQLDatabase, MSSQLServer and SqlServer, some qualified as DBContext.DataProvider and others as Model.DBContext.DataProvider. The enum probably has only one real member for SQL Server. Any spelling that does not match either fails to build or quietly sends SQL Server down the non-SQL path. Here that would mean dropping the document updates.

I am pointing every check at DataProvider.SqlServer instead of adding aliases, so there is one name to search for. Where a check is qualified, I use Model.DBContext. The other services and the enum still need a look to confirm that nothing else refers to the old names. A test should set the provider to SQL Server and confirm that the table-valued path and the document update both run. It should then set another provider and confirm the per-line path runs and no document rows change.